The Brands list page can show stale data. When a second load starts before the first finishes, for example while typing a search or changing page, an earlier response can arrive later and overwrite the newer one. A late failure or a late finish can also set the error message or clear the loading state for the wrong request. Only the most recent load should affect what the page shows.

Right now `LoadAsync` in `Brands` sets `_loading`, awaits the paged fetch with `_currentPage`, `_pageSize` and `_search`, and then writes `_items` and the other page state from whatever result comes back. Nothing ties a response to the request that produced it. If two calls overlap and the older one resolves last, its items win. A failure in a superseded call still sets `_error`. Either call's `finally` clears `_loading` while the newer load may still be running. I could cancel the fetch with a token, but that would need the service call to accept one, and I haven't checked whether it does.

A simpler approach is a per-component counter, `_loadVersion`. Each call increments it and captures the value. After the await, the call returns early if it is no longer current, and the catch and finally blocks only touch `_error` and `_loading` when the version still matches. The `CanView` early return stays ahead of the increment. The same pattern goes into the sibling list pages (Products, Sales, Suppliers and others) so they behave alike. A test should start two overlapping loads, make the first finish last, and check that the items, error and loading state all reflect the second load.